Soldier portraits lose their normal frame when they are not legends at their grade, and get a generic grade frame in its place. A non-legend soldier should keep whatever frame its caller already set. Only actual legends should get the legend frame.

Today `GetLegendFrame(int nCharKind, int nGrade)` always returns some image. When `GetLegendType` is positive it looks up "Win_I_FrameLegend". Otherwise it builds a key "Win_I_Frame" plus `nGrade + 1` and returns that. Callers apply the result as the frame, so a non-legend soldier has its frame replaced by a grade frame. That may not match what the caller intended, and the lookup can fail for grades that have no such image. I'll make the method return null when `GetLegendType(nCharKind, nGrade) <= 0`, and document that null means "keep your frame". I'm not changing callers to branch on `GetLegendType` themselves, because that would duplicate the check at every site.

With this change, every caller of both `GetLegendFrame` overloads must handle null by skipping the assignment instead of passing null into an image setter. I still need to check each call site. The `NkSoldierInfo` overload probably delegates to this one, so it inherits the null.

Tests should cover two cases. A legend kind and grade returns the legend image. A non-legend, including a grade where `GetLegendType` is exactly 0, returns null and leaves the caller's frame untouched.